The node checker, like the process, folder and file checkers and the alarm reader, runs on a background thread but edits the tree view, alert text box and status bar directly from that thread. Cross-thread control access can throw or corrupt the UI. Control changes should happen only on the window's thread, and the slow pings should stay in the background.

Today the node checker's loop runs on its own thread, probably ncThread. For each node it calls update(), which pings, then sets image indexes on nt.Nodes[i], writes to the alert box and calls nt.Update(). setStatus writes sbp.Text directly. All of these WinForms controls are touched from the worker thread, which the framework does not allow. I will keep update() on the worker thread, store its result in a local up, and hand the whole UI block for that node, through nt.Update(), to the window's thread with Giraffe.onWindowThread(rtb, ...). setStatus gets the same wrapping. I won't move the whole loop to the UI thread, because then every ping would freeze the window.

The same pattern has to go into the process, folder and file checkers and the alarm reader. In the alarm reader, exportAlarm is kept off the UI thread. The address captured before update() still feeds the text built inside the delegate, and that is fine. It is probably also fine that the delegate captures i, as long as onWindowThread runs the delegate synchronously. I still need to check that. A test should refresh the nodes, join ncThread, pump messages, and assert that every status-bar invalidation and every alert-box TextChanged event fired on the test's own thread. It should also check that the "'loop' responding" text appears.